The session scan in the bump bar code can loop forever. If a session keeps throwing InvalidOperationException, the scan restarts from the beginning every time and never finishes. The scan needs to be fixed so it always completes. Transient failures should still trigger a rescan, and a session that keeps failing should not stall the whole operation.

Right now the loop walks `sessionIDs` from `GetAllSessionIDs()`. When an `InvalidOperationException` comes out of the per-session work, it sets `restart` and breaks, and the do/while walks the collection again from the start. The old comment explains the intent: a session being closed mid-iteration invalidates the enumerator. But the same exception can also come from the per-session call itself, so one session that throws it every time makes the loop spin without end. `KeyNotFoundException` and `PosControlException` are already swallowed per session.

I'll track the IDs that have thrown in a `HashSet<string>`. The first failure for an ID still restarts the scan. A repeat failure falls through and the scan goes on to the next session. That keeps the recovery for the close-during-iteration case while limiting restarts to roughly one per session. I could swallow the exception like the other catches do, but then a genuinely invalidated enumerator might not get a clean pass. A test should check that a session which always throws lets the scan finish, and that a one-time throw still causes a single rescan.